The directory sync deletes a user's whole account when one of their groups has gone from the directory, even if the directory still has them in another group. Someone still in the directory should keep their account and lose only the stale group membership.

The sync starts with every foreign user-to-group link in `belvirioUsers`. While it walks the directory groups, it drops each link it confirms. Every link left over goes to `UserToUserGroup_Delete` and then to `Users_Delete(userToDelete.UserId, true)`. So a user who is in a vanished group and also in a live one is re-inserted through `Users_InsertForeignUser` for the live group, and is then deleted because of the dead link. I could drop every leftover link for a synced user from `belvirioUsers`, but then the stale membership would stay. Instead I collect the ids that `Users_InsertForeignUser` returns during this run. For leftover links I still delete the link, but I delete the user only if their id is not in that set. A null result from the insert adds nothing to the set.

The existing test already seeds a "Leavers" group that the directory lacks, with Old User in it. I am adding Anna to that group too, using her directory guid. The test should pin down three things after the sync: Anna's account still exists, her "Leavers" membership is gone, and Old User is still deleted.